The POS can only refresh a member's loyalty points as a whole. There is no way to see, before a sale is saved, how many points it will earn, or what the member's redeemable balance is worth in cash. Earned and redeemed points are not recorded as separate entries, and there is no clean way to turn a redemption into a discount on the order. We also need a day-by-day statement of an account's debits and credits, and a way to queue work for head office. Till staff need all of this to run a real points scheme.

The integration contract offers one loyalty operation today. `UpdateLoyaltyPoints(string _AccountIdPK = null)` returns an `enReturnCode` and gives back nothing else. It cannot preview the points a sale will earn, list the batches a member can redeem, or value points in money, because none of that fits in a return code. Bolting more optional parameters onto that method would only make it murkier. So I am adding a small set of member-points operations to the interface, each with one job.

The operations split into reads and writes, and the reads have to stay pure. `MemberPointStatus` takes the sale order id, the invoice amount and the points about to be earned. It returns the account with those points already in the earning list and already added to `TotalEarnedPoints`, and it must write nothing, so the till can show the customer the result first. `GetMemberPointsAccountStatus` returns the redeemable batches oldest first, which probably matters for using up older points before newer ones. The writes go through the loyalty ledger. `ActivateSalePointsEarningForMembershipAccounts` and `AddLoyaltyPointsRedeemedRecord` each enter a ledger record and then refresh the account totals. `UpdateMemberPointsAccountStatus` recomputes the totals from that ledger.

For redemption, `GetValuedLoyaltyPoints` limits the points to the customer's balance and the cash value to the order's total. The loyalty discount rules for that cash value then come back as `VMDiscountDefinitionSold` entries, so the redemption goes through the normal discount path. The points a sale earns probably come from the app context's scheme factor, `RewardLoyaltyPoints / ForEveryAmountSpent`, which is zero whenever `ForEveryAmountSpent` is not positive. `GetAccountStatementDailyBreakup` works on days of the current year and returns one entry per day, with Balance equal to the day's debits less credits. `AddHQDataTalkRequest` only queues a request for head office to carry out later.

Every class that implements this interface still needs a look, since each one must supply all of these methods. The `ToStartOfDay`, `ToEndOfDay` and `ToStr` helpers are becoming extension methods, probably to keep the date-bounded queries short. Tests should cover these cases:
- The status preview leaves the ledger untouched while still including the pending points.
- Valuation is capped by both the balance and the order total.
- The daily breakup returns exactly `_ToDay - _FromDay + 1` entries, including days with no activity, and Balance has the right sign.